The comments around the bolt and screw size conversions say the stored sizes are in scene units, metres. They should instead say page units, since that is how CreateComponent converts the table rows. The wrong unit misleads anyone reading or changing the conversion code.

Above the ConvertUnits calls that fill objHoleDia, objHoleDepth and objAreaQueryResolution from m_dblD, m_dblL and m_dblP, the comment says the stored sizes are in scene units, metres. I want it to say page units, matching what I understand CreateComponent does to the rows. This is only a wording fix. The calls, their arguments and the m_iUnit target stay as they are, so the feature behaves exactly the same.

The same claim appears in other places, and they need the same wording so readers see one story. These are the GetValueInSystemUnits helpers in Bolt and ScrewNoHead, and the triHeight comparison comment that goes through Utils.ConvertFromPageUnitToUnit. The GetValueInSystemUnits calls still pass ICUnit.ic_Meter as the source unit. Whether that argument fits page-unit input probably needs its own look. I am keeping this change to comments so that the question stays separate. No behavioural test applies here. A clean build is enough to confirm that only comments moved.